Right now the drone's brake charge drains whenever it stops accelerating, including when the player simply lets go of accelerate. Only pressing the brake button should use up the charge. Also, after a reset to defaults the restored full charge can be changed by a drain or refill that was still running. The charge should reflect actual braking and be reliably full after a reset.

StopAccelerate is the shared stop path. It runs when the Brake button is pressed, and probably also when accelerate is released. In the branch that tweens accelerationFactor down, it calls StartBrakeDrain unconditionally, so every stop costs charge no matter what caused it. I want to give StopAccelerate an optional isBrake parameter that defaults to false. Only the Brake case in the button handler passes true, and the drain starts only then. The other stop behaviour stays the same: the deceleration tween and the droneStopping callback. I prefer this to splitting out a separate brake method because the cooldown check and the deferral during a flip into flipCompleteAction should stay in one place. I still need to check that the deferred flip path keeps the brake flag when it calls back in.

In the reset path, currBrakeChargeVal is set back to maxBrakeChargeVal, but brakeDrainCR or brakeFillCR may still be running and would change that value afterwards. I'll stop both coroutines if they are non-null and clear the references before restoring the charge. Tests should check two things: releasing accelerate leaves the charge untouched while braking lowers it, and a reset made mid-drain or mid-fill stays at max.